The Xing wrapper gets the Korean code page 949 encoding in several separate places. The field decoder keeps its own private static copy, and the real-data advise and unadvise calls each look it up again on every call. I want all of these to use one shared EUC-KR encoding instance, so Korean text decoding and key byte counts stay consistent and the lookup is not repeated on every call.

Right now `Rs` decodes byte fields through a private static `_euckr` created with `Encoding.GetEncoding(949)`. `AdviseReal` and `UnadviseReal` each call `System.Text.Encoding.GetEncoding(949)` inline to get the key length in bytes, which `ETK_AdviseRealData` and `ETK_UnadviseRealData` expect. That is three sources for the same encoding, and two of them do the lookup on every subscription call. Because the offsets and lengths are byte counts, every one of these must be the same code page. If they drift apart, Korean fields or keys would be measured wrongly.

I am pointing all three at `XingEncoding.EUCKR` and dropping the local field. I am not promoting `_euckr` to a shared member of this class, because the encoding is a concern for the whole Xing layer, not for this parser. I still need to confirm that `XingEncoding` exists and registers the code pages provider before it calls `GetEncoding(949)`. On .NET Core, 949 is unavailable without that provider. A test should check that `Rs` trims and decodes a Korean byte field, and that the key byte count for a key with Hangul is larger than its char count.